At the drill event game, the highscore board never shows the scores of real players, and nothing survives a restart. Entering a name and e-mail after a top-15 run has no lasting effect. The operator also cannot export the collected entries or clear them between events, and the "open exported file" action does nothing. What is wanted is that saved scores persist across restarts of the program, show up on the board merged with the sample entries, and count toward the top-15 cutoff. The operator should be able to export the entries as a spreadsheet-friendly file, open that file, and reset the board.

The class keeps real scores and sample scores in separate lists, and the leaderboard is their merged view. Today, though, DisplayHighscores, LoadHighScore, SaveHighScore, OutputHighscore, ResetHighscores and OpenExportedFile all have empty bodies. So a name typed on the entry screen is dropped, the GUI is never handed the list, and after a restart only the fifteen samples remain. The sample list, storedHighscores and CurrentHighscores already exist, so the missing piece is storage plus these bodies.

I'll keep the stored entries, which are real players only, in one XML file under Application.persistentDataPath. XmlSerializer is already imported and Highscore is presumably serializable. A plain Path.Combine with a fixed name keeps it simple, and a test can delete the file to start clean. Loading returns early when the file is absent, so first runs behave. SaveHighScore appends and rewrites the whole file. That is fine for the handful of entries an event produces, and it is simpler than appending. Reset clears the list, writes it, and refreshes the display. DisplayHighscores passes CurrentHighscores to scoreGUI.DisplayHighscore, so the merge logic stays in one place.

For export I'll write a semicolon-separated file with a header line and the stored entries ordered by points, best first. The samples are left out, because the operator wants real contacts. Each export gets a timestamped name so earlier exports are never overwritten, and exportedFilePath remembers it. OpenExportedFile guards against no export having happened yet and otherwise opens it through a file URL. Names containing semicolons would break a column. I'll note that rather than escape it now.

Elsewhere, the event scene has to assign scoreGUI and run without a MainGame, which probably means guarding code like TerrainController's cheat check. A test should start the event game with the store file deleted and check that the samples put the bar at 11. It should then save a 500 by name through the entry screen and confirm it shows as the first row. After restarting the game, the row should still be there, and 12 should no longer be top-15.